The mall's shop panel has no end-to-end test and does not behave as it should. Opening it from the main function bar ought to list the time-limited goods with their name, current and original price, purchase limit, duration and refresh countdown. Buying the selected goods ought to lower its remaining stock and the gold shown both in the shop and in the HUD. Trying to buy something that costs more silver than the player has ought to bring up the game's "I want silver coins" prompt, which leads to alchemy. All of this needs to work and be covered by a test so it stays working.

In ShopPanel.initialize, the code calls base.initialize() and then registerNetworkMessage(), and does nothing else. The panel has several tab controls: funcTab, timeLimitedFuncTab, goldFuncTab, honorFuncTab and ruinFuncTab. It also has handlers meant for them: onTabFunctionChanged, onTimeLimitedFunctionChanged, onGoldFunctionChanged, onHonorFunctionChanged and onRuinFunctionChanged. None of those handlers is attached to its tab's onTabChangeE event. My reading is that tab changes never reach the panel, so selecting the time-limited tab probably never triggers the goods request, and the list stays empty.

The fix is to subscribe each handler in initialize, next to registerNetworkMessage, so that all of the panel's wiring sits in one place. I could subscribe each time the panel is shown, but that risks stacking duplicate handlers every time the mall is reopened. initialize is the one-time setup hook, so it is the right home for this. I still need to check that initialize really runs once per panel instance, and that no other code already attaches these handlers, because a double subscription would send two requests per tab change. Other files probably need changes too, such as the fake server's shop responses. I also have to check that the prompt's "Alchemy now" button really opens panel_alchemy.

The test is the main deliverable. It reaches the HUD as "Sam" and clicks btn_mall under panel_main/panel_function/panel. It then checks the whole first screen. For shop_goods_000 that means the name "Great Lucky Stone", the now price 40 with original price 50, and the "P Limit:3/3" condition. For shop_goods_001 it means the silver sprite ui_sprscale_yinbi and the "2Day" limit. It also checks the time_limited refresh label "01:00:00". Together these pin down that each item in the list is actually filled in from the response, not only that the list exists.

Timing is the subtle part. The list request keeps the shop busy for 5 seconds. The test waits 2 seconds after opening and another 4 before clicking btn_buy, which clears that window. After the buy it waits 4 seconds again before the second purchase, because the buy probably sets the same busy state. The buy also relies on the first goods being selected by default. After it, the screen must show "P Limit:2/3", and lab_gold "60" both in the shop and in panel_head's sld_gold. That checks that the stock and the HUD gold both update, not just one of them.

The failure path picks shop_goods_001, the 8000-silver Sapphire, and presses buy. The ui_notice prompt must read "I want silver coins" with an "Alchemy now" button. Clicking that button must open the alchemy panel with its left price "[52a7ff]20[-]". That matches what the existing alchemy test expects, so the two tests agree on the alchemy screen.

These tests repeat Assert.Contains line after line against the same screen string, which buries the actual expectations. I will add a small static helper, shows(screen, params string[] parts), that asserts each part in turn. I will use it in the recharge, first-recharge, VIP and alchemy tests as well as the new shop test. The behaviour does not change: each part is still a Contains assertion, and a failure still names the missing text. The DoesNotContain checks and the single assertions stay as they are.